The setup app can be launched by the store app ("Uluru"), but right now it has no way to take that launch context. It doesn't accept the store user's name or the integration folder that holds the launch JSON on the command line. It also lacks the proxy name and the other settings that the shared app-model settings expect. Add support for Uluru-launched runs so the app can find the JSON and behave correctly in that mode.

Today the settings class knows the existing executable parameters, such as /DEFAULT and the tshark ones. For the proxy it only knows "jp.co.selnevel.MasterSetup_Proxy". Nothing describes where the store app's launch JSON sits. I'll add two command-line parameter names, /USERNAME and /INTEGRATIONFOLDERNAME. They pair with new ExeParamName entries 17 and 18, so ExtractParamValue can pull the store user and the folder inside that user's app folder. I'll also add PROXY_NAME_ULURU ("34791E63_SelnevelPRINT") so the app can target the store app's proxy when launched from Uluru.

The app-model settings interface, which I'm now naming by its full namespace to avoid ambiguity, probably also requires CommunityNameStoreLocationIndicateFilePath and AuthNoneUnsupportedDeviceList. For this app I give them neutral values: an empty path and an empty list. That keeps behaviour unchanged instead of inventing config.

IsUluruLaunch simply reflects ESetupJsonHandler.IsLaunchFromUluru, so there's one source of truth. I still need to check where the proxy name gets chosen. I also need to check how a missing username or folder is handled: an absent parameter probably becomes an empty string. Tests should pin down that both parameters parse, that absence leaves IsUluruLaunch false, and that the default proxy is still used in that case.